When several recorders (or players) exist, the max-length timer of one stops every instance, not just the one that started it. An idle recorder then raises a finished event it never earned. Each recorder's time limit should affect only that recorder.

Right now myTimer in MeldaNorRecorder is static, so every instance shares one Timer. Going by the existing comment, each constructor adds its own Tick handler to that shared timer. So when any recorder starts with a maximum length and the timer fires, every handler runs and Stop is called on every recorder ever created. That probably raises FinishedRecording on instances that were never recording. Detaching handlers or tracking which instance owns the shared timer would be possible, but giving each instance its own Timer is the simplest fix and matches how the field is used. The player class has the same static timer and the same comment, so I am fixing it the same way.

A test should create two recorders and start only one with a one-second limit, pumping messages with Application.DoEvents. It should then check that the active one stops and still yields data, and that the idle one's FinishedRecording never fires.